Tidy two small readability problems in this Graph3D code. The solve-results loop passes each result to GetFormattedValue with an explicit cast to object that does nothing. The range-text getter holds the parsed expression in a vague variable named exp. Behaviour must not change.

In the loop over results, each double is cast to object before being passed to GetFormattedValue. The cast serves no purpose, since any overload that takes an object would box the value anyway. I still need to check the overloads of GetFormattedValue, though. If there is also a double overload, dropping the cast changes which one gets called. That could change formatting, which would be a behaviour change and not just cleanup. In the getter, the variable exp holds the result of Processor().Parse, and then it is tested with as Solve. The name sits right next to solveExp and the expression variable, so it reads badly. I will rename it to parsed.

The comment about a parse failure leaving the variable null has to follow the rename. Otherwise it names a variable that no longer exists. The empty catch and the fixed -100 to 100 range for Solve stay as they are. A test should pin down the text of the formatted rows for a few solve results, so any overload change would show up. It should also check the range text for both a Solve expression and an expression that fails to parse.